The P3R types test class no longer compiles. Its AI controller tests refer to EPathFollowingRequestResult.Failed and EPathFollowingRequestResult.RequestSuccessful, but the EPathFollowingRequestResult enum in the types project defines no named members, so those references fail to resolve. The tests for MoveToActor, MoveToLocation and related calls should build and run again. They should still check that a null goal gives the failed result and a valid goal gives the successful one, using the same underlying values. The enum itself is out of scope.

The tests register managed handlers for AAIController functions such as MoveToActor and MoveToLocation. Each handler returns an EPathFollowingRequestResult: for MoveToActor, Failed when the goal object is null and RequestSuccessful otherwise. The assertions then compare the wrapper's return value against those same named members. The enum in the types project has no members, so every one of those qualified names is a compile error, and the whole test class breaks, not just these tests.

I don't want to touch the enum, so the fix belongs in the test class. The closest thing the code already does is put a cast inline at each use site. That scatters bare numbers through the handlers and assertions and makes the intent harder to read. I'll instead declare two constants of the enum type at the top of the class, Failed and Successful, with a short note that the enum names no members. Failed is 0, which C# converts implicitly to any enum. Successful is an explicit cast of 2, which I take to be the ordinal of RequestSuccessful in the engine's order of Failed, AlreadyAtGoal, RequestSuccessful. I should confirm that ordinal against the engine headers. Keeping the values in one place means only one spot changes if the enum gains members later.

Every place that used the qualified names switches to the constants. That covers the MoveToActor handler, its two Assert.Equal calls, and the MoveToLocation handler in the blackboard test. Nothing else in the test logic changes. The captured argument tuple, the HasPartialPath, GetFocalPoint and perception checks, and the blackboard flow stay as they are.

The tests should still show that the result value marshals through the frame in both directions for the enum's byte-sized return. A null goal should come back as exactly 0, and a real goal as exactly 2. Using two distinct nonzero and zero values keeps that check meaningful: if the return slot were ignored, or the value truncated, the assertions would catch it.